When the dialog fills in its defaults for an existing object while a project is active, the object's file pointer is opened a second time without the first handle being released, and the handle is not closed when setup finishes. Handles should not leak.

In the defaults routine, when x_obj_not_nil holds, x_fp is opened once through DtaFilePointer.open for DtaType.ObjZcad. Later, in the else branch, the same condition causes x_fp to be reopened with kReadWrite. The earlier handle is simply overwritten, so it is never closed. The comment above claims one close follows at the end, but that is not enough. Even if such a close exists, it can release only the last handle.

I will close x_fp right before the read-write open, so the second handle replaces one that is already closed. I will also close x_fp at the end of the routine, before m_defaults_is_running is reset. That close needs the x_obj_not_nil guard, because otherwise x_fp is only a default DtaFilePointer that was never opened. I still need to check whether any other close of x_fp runs later, since that would cause a double close. The comment should be updated to describe the new order. A test should run the routine with and without an object, and with and without an active project, and check that every open is matched by exactly one close.